Saving a price list for an item that tracks SKUs or price points drops the SKU the user picked and stores -1. The new price list should keep the chosen SKU, so prices stay tied to the right SKU and the item's default SKU matches.

GenerateSkuForPriceList finds or creates an automatic SKU named from the item code and the SKU code or MRP. For items with IsSKUTrackingapplicable or IsPricePointApplicable set to 1, it skips that and returns -1. SavePriceList then assigns that value to oPriceList.SKU.Id on the new-record path, so the SKUId the caller sent on PriceListDTO is lost. I want that early return to give back PriceListDTO.SKUId instead. I could leave the -1 and patch the caller to fall back to the DTO, but this helper is already the one place that decides the SKU. Keeping the decision there means the caller and its comments stay simple. Items without tracking still get the generated SKU, and a caller that really sends -1 still ends up with -1.

The comments that promise -1, in the summary, at the call site, in the insert branch and at the early return, need rewording to match. The test should mark item 601 as SKU-tracked, insert SKU 642, and save with SKUId 642. It should then assert that MPRICELIST.SKUID is 642. It should also check MITEM.DEFAULTSKUID, which I expect the save flow probably fills from the same SKU value, though that path still needs a look.